Creating a new encryption key for an external API fails with a null reference error when that API has no active key yet, and even when it works the caller gets the old key back. It should work without a prior key and return the newly created key.

The method builds a new ApplicationEncryptionKey from currentActive, copying its ExternalApiName and using its PublicKey and PrivateKey when none are passed in. It dereferences currentActive unconditionally, so the first key for an externalApiCode throws. It also adds encryptionKey to the context but returns currentActive, so callers see the key being superseded rather than the one just queued for saving. I make the reads of currentActive null-conditional, fall back to string.Empty for the name, and return encryptionKey.

One edge case remains: with no active key and no keys passed in, publicKey and privateKey are null. I still need to check how the constructor and the database columns handle that. Callers that used the returned value as the previous key probably need updating too. Tests should cover the no-active-key path, which must not throw and must return the new entity with the given keys. With an existing active key, the returned object must be the new record, not the old one.